Deleting a storage area (Lagerbereich) is not atomic. If removing one of its storage places fails partway, some places are already gone from the database while the area itself remains. The whole deletion should succeed or leave the data untouched.

Right now the delete method checks that the area is not a helper area. It then loops over this.Lagerplätze, deleting the first entry each time and relying on LagerPlatz.Delete to drop the place from the list. After that it removes the area from lager.LagerBereiche and issues the DELETE on lagerbereich. Each statement runs on its own. So a ZephirConstraintException on, say, the third place leaves the first two deleted. That exception is translated into an ApplicationException about remaining objects, but nothing is undone. I'll open a transaction on dbConn after the helper-area check and commit after the final DELETE. I'll roll back in the constraint catch and add a general catch that rolls back and rethrows.

Several things still need a look. I need to check whether LagerPlatz.Delete starts its own transaction on the same connection, which would nest or clash. I also need to know whether dbConn.Rollback is safe to call when no transaction is active. The in-memory lists are already changed before a failure, so a rollback restores the database but probably not those collections. A test should delete an area whose later place is still referenced. It should then assert that every place and the area remain in the database and that the ApplicationException surfaces.